The iSeries provider's alter-DDL generation, along with other provider code, compares action flags against enum member names that no longer match the shared action-flag set. Objects marked for creation or alteration need to produce their create and drop-and-recreate DDL again.

Right now, when building AlterDDL, the code checks each new object's ActionFlag against ServerCore.ACTION_FLAG.ADD and ServerCore.ACTION_FLAG.MODIFY. The drop branch before these emits GetDropDDL. The ADD branch emits GetCreateDDL. The MODIFY branch emits a statement separator and then GetDropDDL, and probably a recreate after that. Across the providers, the same flag has been spelled several ways: ADD/MODIFY, Add/Update/Modified, INSERT/UPDATE, NEW, ACTION_FLAG_ADD/ACTION_FLAG_ALTER, and casted ints in the zSeries code. The shared set is being settled on CREATE, ALTER and DROP, so ADD and MODIFY here need to become CREATE and ALTER. Aliasing the old names in the enum would keep this compiling, but it would leave the inconsistency in place. Since ActionFlag is compared against ToString() of the member, an alias could also break matching.

The comparison stays exact string equality, unlike the case-insensitive String.Compare used in some of the other places, so whatever assigns ActionFlag has to store the exact member names. That still needs checking. The same rename lands in the other iSeries and zSeries files. A test should confirm that CREATE and ALTER objects produce the expected DDL.